The check for whether a character display name allows body-angle-free replacement is a hand-written loop that is longer than the rule it expresses. I'd like it shortened to a compact, readable form. Behaviour must stay the same: blank names refused, trimmed case-insensitive matching.

Right now AllowsBodyAngleFreeReplacement returns false for null, empty or whitespace names. Otherwise it loops over BodyAngleFreeReplacementDisplayNames and compares each entry to the trimmed input with StringComparison.OrdinalIgnoreCase. Nothing is broken. The loop just hides a simple rule, and it calls Trim on every pass. I'll write it as an expression body: the whitespace guard joined by && to Contains with StringComparer.OrdinalIgnoreCase on the trimmed name. The short-circuit keeps Trim from ever running on null. I'm using the comparer overload so I don't have to hand-write a lambda.

The method's doc comment still describes the behaviour, so it stays. That Contains overload is probably LINQ's extension method, so I need to check the file's usings or the collection's type for System.Linq. The entries are compared as they are, and only the input is trimmed, as before. A test should pin down that blank and null names are refused, that padded or differently cased listed names match, and that unlisted names don't.